The web's schedule-editing right is wrong. Pasting a schedule level, and deleting a Zenbetec store or reading its customer data (com 58, 60, 61), are checked against right 49. In QuaviZo's rights window, 49 is the playlist-editing right, so anyone allowed to edit playlists can do these schedule actions. Nobody can be given the schedule right on its own. Schedule editing needs its own right, at an index no other right uses, that QuaviZo's rights window grants in every language. Holding 49, or any of the playlist rights, should no longer open these actions.

Today `UserRight.canEditSchedule` is 49, and its comment calls that "right 49 of QuaviZo's rights list". `UsersEVW.RIGHTS` lists 49 as `PlaylistsEdit`. So the web's schedule-editing check and the desktop's playlist-editing right are the same slot in `TVTUserRights.rights`. Any user who may edit playlists passes the checks in `pasteScheduleLevel` and `deleteZenbetecStore`, and the rights window has no separate switch for schedule editing. The fix is to give the right an index of its own. `SpecialAdminCV` already sits at 54 as "an index no other right uses", so 55 is the natural next slot, and I set `canEditSchedule` to 55.

The alternative would be to keep 49 and read it as "playlist editors may also edit schedules". That only writes the coupling down; it doesn't remove it. It also leaves the enum in `UsersEVW.RIGHTS` describing rights the web never reads. I trim that enum to `SpecialAdminCV`, the only entry the web uses, and rewrite both doc comments. Each should state its index, the coms it guards, and that QuaviZo's rights window grants it. The old comment about messages 1000 and on and the extra levels at 460 to 469 goes with the removed entries. Before dropping those entries, I still need to check that nothing else in the web project refers to them.

The new index only helps if an administrator can actually set it. The rights window builds its rows from the language files. Message 999 gives the row count, and messages 1000 and on each carry the right's index as their third comma-separated field. So english.xml, french.xml and german.xml probably each need a row for 55, and one for 54 if it is missing. The counts in 999 must grow with them. I still need to look at whether anything else in QuaviZo depends on those counts.

The test should pin down three things. First, for each of the three language files, loaded through `masterTELREVEXClass.chargeMessage`, the listed indexes include both `UserRight.canEditSchedule` and `SpecialAdminCV`. Second, a caller holding only `canEditSchedule` gets past the rights check in `pasteScheduleLevel`. The levels are then read from SQL Server, which the tests don't have, so I expect the handler to come back with `command1` set to "error" rather than null. Third, with no rights, or with only 49, `pasteScheduleLevel` returns null. Likewise `deleteZenbetecStore` returns null even for a caller holding 40, 42, 49, 50, 52 and 53, the playlist and media rights that were listed at those indexes.

The handlers are private instance methods taking a `myViewBag` and the params. So the test builds a `TELREVEXUser` with the chosen rights set to -1 in `R.rights`, builds the helper from `DorvoMexSettings.current`, and calls the handler by reflection. That calls the handler directly, without going through an HTTP post with a user row the test database doesn't have. It also keeps the test on the rights decision itself.